On the achievement panel's codex tab, the quality filter row does not show which filter is chosen. After a player picks a filter such as "Fine", "All" still has the chosen look, or more than one entry does. Only the picked filter should look chosen, with every other filter back in its plain look, so the player can tell what the codex list is filtered by.

The achievement test already covers taking a reward, the pushed update and the sets tab. It never opens the codex tab. The filter entries in b_tujian/b_shaixuan_grid each have two labels: b_sxtext for the plain look and b_sxchoosetext for the chosen one. Probably a click turns on the new entry's chosen look but never clears the one that was chosen before, so "All" stays marked. I still need to look at the codex code's click handler to confirm this. The fix I want is to set every filter's look on each click: chosen for the clicked one, plain for the rest. Only touching the old entry and the new one could miss the first refresh, where "All" starts out chosen by default.

The test should open the codex tab through the fourth right-hand tab button (index 3). It then clicks the fourth filter (index 3) and waits for b_sxchoosetext "Fine". It also checks that "All" now shows only through b_sxtext and that b_sxchoosetext "All" is absent. The log must still contain no exception.